The launcher buttons misbehave in several small ways. Right-clicking a button sometimes opens its context menu with another button's details or wrong item states. Dragging files onto a button does not reliably show the copy cursor, and dragging text or other non-file data fails. The button record saved into the shared list carries the file path where its group's id belongs. Changing a button's file steadily uses up graphics handles. I want the menu always to reflect the button that was clicked, file drops accepted reliably and other data refused, correct group ids, and no handle build-up.

Today OnMouseDown handles a right click by queuing MouseButtonsRight on a thread-pool thread. That method copies this button's fields into TabBtnUtility and sets context-menu item properties directly. The menu handlers and the delete event read those shared values, but nothing makes the queued work finish before the menu opens. So the menu can show stale values from the last button. The control's items are also touched from a thread that does not own them. OnDragEnter has the same flaw: it queues FileDragEnter with the event args. By the time that sets e.Effect, OnDragEnter has returned and the drag has already taken its effect. The drop cursor is then effectively left to chance.

My fix is to call both methods directly on the UI thread. I don't want to keep the pool threads and marshal back with Invoke. The first problem is ordering: the values have to exist before the menu opens, and the Effect has to be set before OnDragEnter returns. Both pieces of work are cheap, so nothing is gained by moving them off the UI thread. I'll update the doc comments to match. MouseButtonsLeftCtrl is a different case. It opens a folder and stays off the UI thread, which I'm fairly sure is still how it's dispatched. Only its ButtonMsgClear call touches UI state, so I'll route that through this.Invoke with DelegateMouseButtonsLeft. That matches what the comment says the launch path does.

FileDragEnter also casts e.Data.GetData(DataFormats.FileDrop) to string[] without checking first. For text or other non-file data that gives null, and reading Length then throws. I'll return early when GetDataPresent(DataFormats.FileDrop) is false. Effect stays at its default, so the drop is refused and fileDropNum keeps its old value.

Where the button builds its info for TabBtnUtility.iButtonList, TabGuid is set from FilePath, and the comment even admits it. It should be the button's own TabGuid. A sibling file makes the same mistake in its config path, so that needs TabBtnUtility.TABGUID there as well.

When the path is set, FileIcon.GetLageIcon returns an Icon that is converted and then dropped. The previously shown bitmap is also replaced and never freed. I'll dispose the icon after ToBitmap, keep the old Image, assign the new one, and then dispose the old one. The Base64 ImageName comes from the new bitmap, so that is unaffected. Disposing the old image is only correct if nothing else holds it. SetButtonImage can assign Resources bitmaps, and resource getters probably return fresh instances. I still need to check that before relying on it.

Tests should cover several things:
- Right-clicking two different buttons in turn leaves TabBtnUtility holding the second button's values when the menu opens.
- A file drag gets Copy from OnDragEnter itself, and a text drag is refused without an exception.
- Entries in iButtonList carry the tab's GUID, not the path.
- Repeatedly changing a button's file does not keep raising the process's GDI handle count.